The massing composite update path copies `targetOps` into a pass-through local, `targetSaves`, and uses the two names interchangeably. A reader then has to check whether they differ. The code should use a single name for the target operations and keep exactly the same behaviour. This matches similar alias clean-ups in the export and split-dimension code.

Right now the method assigns `targetOps` to `targetSaves` without copying or transforming it. It then uses `targetSaves` for the count comparison with `existingOps`, for the `DoMassingOperationTypesMatch` check, for the call to `TryReplaceMassingOperationsInPlace`, for the "operation structure mismatch" failure message, and for the per-index loop that pulls `targetOpSave`. Because the alias is a plain reference assignment, every use reads the same list. The second name suggests "saves" are different from "ops", and that is misleading.

I'll drop the local and refer to `targetOps` directly everywhere. I'll keep the loop variable `targetOpSave` as it is, because renaming it would spread the edit without adding clarity. Nothing else in the method reassigns the alias in between, so results, failure strings and the early-return paths stay the same, including the null-operation check at index i. A rename-only change like this needs no new test. The existing tests for structure mismatch, in-place replacement and first-changed-operation detection should pass unchanged.